Electronic documents sent to SUNAT (invoices and receipts, dispatch guides, credit notes, debit notes and the "RA" voiding communications) are still signed through the old signing class. Each sender class keeps its own instance of it and hands it the certificate file path. We want every one of these flows to use the shared signing component that the newer SUNAT code already relies on, so there is a single signing path. Signed files must keep landing on disk before zipping and sending. The voiding flow should sign as an "RA" communication rather than with the sale's document type.

Today this sender class keeps a field named iClsFirmar, an instance of Firmar. Four send routines call iClsFirmar.FirmarXML with the XML path, the certificate path Ruta_Certificado, Password_Certificado and a document type. The comprobante, nota de crédito and nota de débito routines pass parametros.tipo_documento_sunat, and the guía routine passes the fixed "09". The voiding sender in Presentacion.Sunat.Bajas has its own Firmar instance and passes iEntTrventas_cab.tipo_documento_sunat. That is the type of the original sale, not the "RA" code that GenerarComunicacionBaja is called with.

I want one signer for everything. I'll drop the Firmar fields and call the static Presentacion.Sunat2.Core.FirmadorXml.Firmar directly. It takes the certificate as bytes, not as a path, so each call site reads the file with File.ReadAllBytes(Ruta_Certificado), or iStrRutaCompletaFirma in the voiding class. I could wrap the new signer in an instance adapter named like the old one to keep the call sites untouched. That would keep a second signing type alive for no gain, though, and the certificate-loading step stays easier to see at the call site. I'm fully qualifying the namespace so the old type can't be picked up by accident through a using. These classes probably already import System.IO, since they call Path and the zip helpers, but I still need to confirm File resolves in both files.

The call keeps its position in every routine. The existing comments explain that ComprimirZip and EnviarResumenDiario read the XML back from disk. So Firmar has to sign the file in place at the same path, just as FirmarXML did, and I need to check that it does. The document-type arguments stay as they are, except in the voiding flow, where I pass "RA" to match the generated document. The credit-note routine still hardcodes "07" in the file name while the signer gets tipo_documento_sunat. I'm not touching that here.

As for edge cases, reading the certificate is now the caller's job. A missing or locked file throws from File.ReadAllBytes before signing starts, and I need to check that each routine's existing error handling still catches it. The certificate is also read on every send. That's acceptable at these volumes. Other forms still carry usings for namespaces that are probably going away or unused along with the old signing library, and I'm removing those so the project builds without them.

A test should sign a sample XML of each kind with a test certificate: document types 01/03, 07, 08, 09 and RA. It should check that the file at the same path afterwards carries a signature, and that the zip built from it contains the signed content. For the voiding case, the signer should receive "RA" whatever the sale's type is. A bad certificate path should surface as a handled send error.